When a user records a manual clocking (marcaje) for an employee on the users form, the saved record can be wrong. The incidence code stored is the dropdown's position rather than the incidence's actual code, so any list whose codes don't match their order saves the wrong incidence. The values passed on for saving can also come from whichever row the grid happens to have selected rather than the clocking just entered. Saved clockings should carry the chosen incidence's real code and the values the user just entered.

Right now the handler sets the Temp_marcajes column defaults and fills Codigo_incidencia from ComboBox4.SelectedIndex. That is the list position, not the incidence code, so unless codes happen to equal their index the wrong incidence is stored. Since ComboBox4 is probably data-bound with a value member, SelectedValue is the right source. Because SelectedValue depends on the combo's binding having started, I also want ComboBox4 set to index 0 at load, next to ComboBox3, and the TabControl given the form's BindingContext as GroupBox3 already is. Otherwise controls in tab pages placed late may not have live bindings and SelectedValue could come back Nothing.

The second problem is how the new row is found. The code calls TempmarcajesBindingSource.AddNew, then EndEdit on the binding source, then reads Current and passes its fields to GrabarMarcaje. The comment assumes Current is the new row, but once the row is committed the grid bound to that source can move the position, for example with sorting, so Current may be a different marcaje. AddNew already returns the DataRowView it created, so I keep that reference, call EndEdit on it, and read the fields from it. Re-finding the row by position or key would be more fragile than holding the reference.

Things to check: that an empty incidence list doesn't leave SelectedValue as Nothing where the column expects a number, and that the other defaults like Entrada_salida still use the index on purpose. A test should select an incidence whose code differs from its index, with the grid on another row, and confirm GrabarMarcaje gets that code and the new row's values.